When reading EPW weather files, real direct and diffuse illuminance values of 9999 lux or more are treated as missing and replaced with an estimate from irradiance. Bright-sky hours routinely exceed that, so measured daylight data is silently thrown away. Only genuinely missing values should be estimated.

The parser reads direct and diffuse illuminance from columns 17 and 18. Any value of 9999 or more is treated as the missing-data sentinel and replaced with the matching W/m2 column times 110 lm/W. The EPW missing marker for these fields is 999999, not 9999. Daylight illuminance commonly goes well past 10,000 lux, so nearly every sunny hour currently loses its measured value and gets the rough efficacy estimate. That skews any downstream daylight result without any visible error.

I am moving the cutoff to 999900 for both fields and updating the comment to name 999999. I use a threshold just below the sentinel, not an exact equality test, because the values are parsed as doubles and some files may write the marker slightly differently. Real illuminance never comes near that range. The fallback formula stays as it is. Any other place in the project that assumes the 9999 marker for illuminance probably needs a look too.

A test should check that a row with something like 50,000 lux keeps that value, and that a row with 999999 gets dniWm2 × 110 and dhiWm2 × 110.